The conveyer belt test in JobTests waits for the "motor_off" button with no other way out. If the button never shows up, the test spins forever and hangs the whole suite. It should stop waiting once the world has nothing left to do, then fail through its normal assertions.

In ConveyerMotorFanAndFunnelFillTheTruck, the test plays Scene4 with the "conveyer_Belt_Btn1/0.1" input and then calls World.Frame() until Button("motor_off") returns true. That loop has only one exit. If the scene never reaches the motor-off state, because of a regression in Scene4, a changed button name, or an input that doesn't fire, the loop runs without end. The run hangs instead of reporting a failed test.

I'm also making the loop stop when World.Busy goes false, so it quits once the world has no more work pending. I believe World.Busy means "scripted playback or activity still in progress", but I still need to check how it's defined. If the button never appears, control falls through to the existing assertions on the mud objects in Scene4, and those should fail with a readable message. I'm not using a fixed frame count because that could cut off a slow but correct run. Other tests with the same wait-on-a-button pattern probably need the same guard.